The Riches of Ra and Mayan Climber slot machines cannot be loaded. Their level names, "RichesofRaSlotGame" and "MayanClimber", have no entry in the level table. Players therefore cannot win the items those machines give out, such as the cat, fire pots, mask, necklace and daggers. Both levels should load and play.

The static Levels class fills Engine.levels with builder lambdas keyed by level name. Each builder creates a "ParentObject" carrying the game component and a GameRenderer, then a "Main Camera" object, then a "Controller" object with the matching puzzle controller. The Tunzamunny entry follows this pattern. The two slot game classes now exist, but nothing builds a scene for them, so a run asked for "RichesofRaSlotGame" or "MayanClimber" has nothing to load. I'll add two entries in the same shape, just before EndingSequence. They use RichesOfRaSlotGame with RichesOfRaPuzzleGameController, and MayanClimberSlotGame with MayanClimberPuzzleGameController. Both controller classes still need a look to confirm they exist and fit this setup.

The keys have to match exactly what callers use, including the lowercase "of" in "RichesofRaSlotGame". The new MachineTests ask for exactly these strings. Those tests should check that the cat is won once, that six fire pots are won in total, that the mask and necklace are each won once, and that one dagger drops and one more is won. They should also check that a save which already has items placed suppresses the cat. This way the tests exercise the whole scene wiring as well as the reel logic.